Building a command from the XML sproc definition breaks when an input parameter has a size but the request posts no value for it. A VarBinary `@photo` with a size is an example. The whole command fails instead of being built. Such a parameter should simply stay without a value. The other parameters should still be set as before: posted strings cut to their size, and output parameters left empty.

When the XML-driven generator meets a `size` attribute, it sets the parameter's Size. Then, for input parameters, it takes the posted value and cuts it to that size with Substring. The only check is whether the parameter is an input. When nothing is posted for the name, the value is probably null, and calling Substring on null throws. So a single unposted sized input, which is common for optional binary fields, stops the whole command from being built. I could fall back to an empty string, but that would put a string into a VarBinary parameter. It is better to skip the cut when there is no value and leave the parameter's Value null. Both generator classes read the XML the same way, so both need the same null guard next to their existing input check.

For the test, I add `@photo` as a VarBinary input with size 16 to the `CreateUserOnline` definition, between `@age` and `@id`, and post nothing for it. The count then becomes 4 and `@id` moves to index 3. The test should confirm that `photo.Value` is null. It should also confirm that the existing checks still hold: `login` cut to "johna", `age` as "0", and `id` as an output with a null Value.